The theme selector and sign-in forms wire their labels to handlers with leftover designer names, such as label2_Click, label6_Click and label2_MouseEnter. The sign-in button field is also misspelled as "sing". These names say nothing about what each handler does. For example, label2_Click handles both the Dark and Light labels, and label6_Click is the Continue action. The handlers and the sign-in field should get names that describe their role, so the forms and the tests that drive them by method name are easier to read and maintain. Behaviour must not change.

In the theme selector, darkLabel and lightLabel both route Click to label2_Click, which calls SelectLabel on the sender. continueLabel routes Click to label6_Click, which sets lightTheme from whether selectedLabel is lightLabel. All three share label2_MouseEnter and label2_MouseLeave for hover colours, which depend on whether the label is the selected one. The names are opaque designer numbering that no longer matches any control called label2 or label6, so I'm renaming by role. The shared theme click becomes themeLabel_Click, the continue handler becomes continueLabel_Click, and the hover pair becomes label_MouseEnter and label_MouseLeave, since they serve every label.

These are private methods subscribed in the designer file, so every subscription and definition has to change together or the build breaks. The sign-in form has the same problem: label3_MouseEnter and label3_MouseLeave get the same generic hover names, and the field "sing" becomes signIn, along with its Name property, designer comment, Controls.Add call and sing_Click handler. While in signIn_Click I'll drop the unused local loginCurrent, which duplicates Program.Account.Login. I'm not renaming label1, label2 or label5 now. They are static captions with no handlers, so they can wait.

The tricky part is reflection. The test helper calls Private.Click with handler names as strings, "label2_Click" and "label6_Click", so the compiler won't catch a stale name there. Those strings must become "themeLabel_Click" and "continueLabel_Click". I should also search the project for any other string references to the old names. The existing test that picks a theme label and then continues should keep passing unchanged otherwise. That pins down that the renamed handlers are still found and behave as before.